When two friends start a team game, the room they land in behaves like a free-for-all. It does not show them as a team: no team tag or team colour on players' names, no teammates list, and no team row on the leaderboard. This matters most when the team leader is still seated in a running room from an earlier free match. Team games, and corps battles that run as team matches, should show a team room. Each player appears under the team's tag in the team's colour, mates are listed as mates, and the team's row heads the top-players list.

Today the team test checks that B reaches the room and that A's client learns of B through PlayerDic. Nothing checks what kind of room the client thinks it is in, so the client probably sets up a plain free room whatever the login reply says. I want the client's PlayerManager to take the team name from the login result (tname) and switch curRoomType to Team. It should then name each player as the colour-coded team tag followed by the player name, for example "[00FF00][Red][-]B". TeamMemberList and TopPlayers should come from the room's own step, not be inferred locally.

The edge case I care about is A already sitting in a running room from a free match when the team starts. The test should reproduce this by starting the fake room and joining A before ReqStartTeamGame. That way the room seats A again as a member of the team, and a client that kept its earlier free-room state would be caught.

The test should pin down four things: result.tname equals the fake room's first team name, curRoomType reads "Team", B's entry in PlayerDic has the tagged and coloured name, and after one room tick B appears in TeamMemberList while the first TopPlayers row starts with the team's coloured name. The corps flow goes through the same path, so its test should also check that the player's own name carries the corps' tag ("[Alpha]"). The fake game server probably needs to send team names and team rows in its step message, and I still need to check that.